On the import wizard's field-link page, two things go wrong. If the internal key field is unspecified, the warning fires but the Settings tab is not brought forward for the user. After a reset empties the unit list, selecting the first unit can fail on an empty combo box. Both should work cleanly.

When the internal key field is Label or HMIModelingElementGISIDs, the validation calls m_tabPageSettings.Focus() and then comboBoxInternalKeyField.Focus() before showing the warning. Focusing a tab page does not switch the tab control to it. So if another tab is showing, the combo box sits on a hidden page and the user cannot see what the warning is about. Setting m_tabControl.SelectedTab to the settings page actually brings it forward, and after that focusing the combo box makes sense.

In the unit refresh, comboBoxUnit.SelectedIndex comes from GetIndexOfUnit. Whenever that index is below zero, the code falls back to index 0. A reset can leave the list with no items, and setting index 0 on an empty combo box probably throws. I'll add a guard so the fallback only runs when Items.Count is above zero, and note why beside it. A test should drive the reset to an empty unit list and expect no exception. A second test should trip the unspecified-key warning while another tab is active and check that the settings tab becomes the selected one.